The App project's code files have built up long lists of using directives that nothing in them references any more. They clutter the headers, make it hard to see what each file actually depends on, and produce unused-using warnings. The headers should list only the namespaces each file really uses.

This file opens with a large block of using directives. They cover collections, buffers, compression, networking, threading, the dispatcher, Win32 and several TalneRo.Core namespaces such as Connectors, DsCore, Licensing and Rules. Most of them look like leftovers from code that has since moved elsewhere. What the file still seems to need is System.Net.Http, System.Security.Cryptography, System.Text, System.Text.Json, the WPF Windows, Controls and Input namespaces, and the Cases, Provisioning, OAuth and Shining3D namespaces. I intend to keep exactly those and drop the rest. Other App files carry the same kind of clutter, so I plan to clean them the same way rather than fixing this one alone.

Threading and Tasks are the main risk. If the project enables implicit usings, they are probably still available through the global ones, but that needs a check. If not, any Task or CancellationToken use will break. The same goes for types that only appear in XAML code-behind or attributes. There is no behaviour to test here. A clean build with no new errors and no remaining unused-using warnings is the check that matters.